No builder test shows that a weight a user types into the Categories dialog reaches the builder. The only build test sets the category weight directly in code. A second problem makes new window tests hard to write: every GUI test class keeps its own copy of the reflection helpers and its own timer that answers modal windows, and each copy handles a different set of dialogs through its own special fields. I want one shared way to answer modal windows, used by all the GUI test classes. I also want a builder test that types weights into the Categories grid, checks that a non-zero weight lets a map be generated, and checks that setting it back to zero reports "No Category Values Set".

Right now HexMapBuilderTests has its own private copies of `Call`, `Field`, `AllControls` and a `ModalAnswerer`. That answerer closes message boxes and keeps their captions. It also types `File` into the combo box of an open file dialog and presses Open, and it fills `_tbxSeries` and `_nbxStep` on a `SeriesStepChooserForm` and runs their Leave handlers. HexSimGUITests and CATToolkitTests each hold their own version of the same code, with other fields: `NewText` and `NumberText` in one, a list of files in the other. Each new dialog a test needs means another field and another branch in one of these copies. That is the main reason I am not just adding a Categories branch to the builder's answerer.

So I am moving all of this into one shared helper that every GUI test class imports with `using static`. The answerer there closes message boxes and records their captions, or presses OK or Yes when the caption is listed as one to confirm. Any other dialog goes to an answer stored by its type, which is used once, or else to the next answer in a queue. It skips forms that are not visible or not modal. It also keeps a set of forms whose answer is still running, so a dialog opened from inside an answer is handled by a later tick and the answerer does not block itself. With this in place, typing a file name becomes an answer the test adds to the queue, and the series step becomes an answer stored by type. In the existing build test, `answerer.File` and `answerer.Series` turn into those two calls, and the test otherwise stays the same. That includes still setting `Weight = 5` directly, which stays there as its setup.

The new test targets the real gap: whether an edit in the dialog actually reaches `_categories`. Setting `Weight` in code skips the grid entirely. The test opens the builder, reads a new bitmap through the file dialog, then calls `DoShowCategories` and takes `_catForm` and its `_dgv`. It types into the `PcatScore` column at row 1, which is the green category, and then moves to row 2. A DataGridView probably commits an edit only when the current cell changes, so the move is needed, just as pressing Enter moves a user to the next row.

The assertions come in order. After typing "5", category 1 has weight 5 and `ValidHexMapGenerationParameterization` returns true. After typing "0", every weight is zero, the method returns false, and the captions are exactly the single entry "No Category Values Set".

There are some edge cases. The caption check is for exact equality, so reading the raster must not open any message box first; the build test already asserts that captions are empty after reading. `DoShowCategories` is called twice. I still need to check whether the second call reuses `_catForm` or creates a new one, because the test reads the field again after each call, so both cases work if the grid is rebuilt from `_categories`.

Finally, I have to remove the `System.Reflection` and `System.Collections.Generic` usings that this class no longer needs. The cell-typing, file-name and series-choosing answers go in the shared helpers, so the other test classes can use them too.